The language-list handling in kData's two fallback-language blocks uses a conversion the compiler no longer needs. It adds noise and can hide a type mismatch. I want that code to read plainly, with the list's behaviour unchanged.

In both blocks the code first copies every entry of item1 into a string array through kJson.JsonToString. It then takes item1 "as IList", clears it, adds fallbackLanguage, and re-adds the saved entries. item1 is indexed directly and, going by how it is used, is probably already typed as an IList or something that implements it, so the "as" conversion is redundant. It is also a weak form. If item1's type ever stopped fitting, "as" would quietly produce null and the failure would only show up as a null reference at Clear(). A plain assignment makes the compiler check the type instead.

I'm making the same edit in both blocks because they are duplicates. I still need to confirm item1's declared type where it is introduced, and any related type changes elsewhere, so the assignment compiles. A test should confirm that after processing, the list holds fallbackLanguage first, followed by the original entries in order. It should also cover an empty starting list.